The CLO scene class does not compile: its references to the feature's resource strings, qualified as FeatureClo.Strings, do not resolve. It names the scene, the working-hours and dim-level parameters, and the step-size error. The project should build again with the scene showing the same names, descriptions and error text, so the CLO feature and the features built with it can be compiled and used.

Inside namespace FeatureClo, the scene's base constructor call, the two parameter field initialisers for _workingHours and _dimLevel, and the step-size status message all reach the resources through the qualified name FeatureClo.Strings. The compiler rejects that qualification. My guess is that the leading FeatureClo binds to something other than the namespace, probably a type of that name visible in this scope, so the lookup of Strings goes to the wrong place. The enclosing namespace is already FeatureClo, so the plain name Strings finds the same resource class without the qualifier. Dropping the prefix is the smallest fix, and it matches how the lamp-selection code already writes Strings.RangeMessage. I could write global::FeatureClo.Strings instead, but that is noisier for no gain here.

One risk is that the simple name becomes ambiguous. I still need to check that no using directive in this file brings in another type called Strings. If one does, the name would still bind to FeatureClo.Strings, since a type of the enclosing namespace is found before one that a using directive imports. The fix only touches names: the Min value from ConfigurationValues.mx, the validator ranges and the status code are left as they are. A build check is the main test. After that, I'd confirm that the scene's readable name and the two parameters' names and descriptions match the resource values, and that a working-hours value off the step size gives a status message of ErrorStepSize followed by the step size.